Several layout assistant functions give wrong or misleading results. Listing templates returns full file paths instead of template file names. Looking up a template by a fuzzy name takes the first candidate under the distance threshold, not the closest one. Creating a layout can return nothing even when a layout was actually made, and a failure returns a null result instead of an error. Delete and rename hand back an unfinished task rather than a real true or false, so callers, including template-based creation, cannot tell whether the operation worked. Each function should report a real, finished outcome.

The template listing passes the result of `Directory.GetFiles(LayoutsModule.TemplatePath, "*.pagx")` straight back, so every entry is a full path. The lookup function later compares names against `i.Name` from `ProjectUtil.GetFolderItems`, which are probably bare file names. A caller that feeds a listed entry back in is then comparing a path to a name. I'll map each entry through `Path.GetFileName` so the listing uses the same form the lookup expects.

The fuzzy lookup uses `FirstOrDefault` with `FuzzyDistance(...) < 6`. That returns whichever qualifying item the folder enumeration yields first. If "Letter.pagx" and "Letter Landscape.pagx" both fall under the threshold, the result depends on folder order, not on how close the names are. I'll keep the same `< 6` filter, order the survivors by distance, and take the first. That computes the distance twice for each item that passes the filter, which is fine for a template folder. The threshold itself stays as it is.

In `CreateLayout`, `cimLayout` is local to the try block and the lambda ends with `return default(Layout)` after the catch. Whenever control reaches that point, including when a later rename, size or orientation step throws, the caller gets null even though `LayoutFactory` has already created a layout in the project. I'll declare `cimLayout` before the try and return it at the end. A partly configured layout is then still handed back and opened, not orphaned. When the result really is null, returning a plain null is an unhelpful reply to the assistant, so I'll return an `AIFunctionError` with "Failed to create layout." instead.

`DeleteLayout` and `RenameLayout` are the more serious cases. They call `QueuedTask.Run` without awaiting and wrap the resulting `Task<bool>` in `AIFunctionResult` via `Task.FromResult`. The result object holds a task, not a boolean, and the caller never waits for the work to finish. `CreateLayoutFromTemplate` awaits `RenameLayout`, but all it actually awaits is that already-completed wrapper, so the rename may still be pending when it moves on. I'll make both methods `async`, await the queued task, and return `AIFunctionResult(true)` on success or `AIFunctionError(false)` on failure, so a false outcome is a real error. The comments that describe the old non-awaiting behaviour need rewriting to match. Callers that inspect these results should still get a look, since they now receive an error type rather than a result holding false.

Tests should check several things. The template list should contain file names with no directory part. With two templates under the threshold, the closer name should win no matter which order the folder returns them. Deleting or renaming a missing layout should produce an error, and a successful operation should return only after the layout is actually gone or renamed. `CreateLayoutFromTemplate` should see the new name once the rename call returns.